Adding a generated file beside a model fails when the model sits directly in the project root rather than in a folder. The file should be added under the project itself in that case, just as it is added under a folder or parent item today.

Today the code asks the hierarchy for the VSHPROPID_Parent of the model's item, converts that id with Convert.ToUInt32, fetches the parent's VSHPROPID_ExtObject, and casts it to ProjectItem to call AddFromFileSafely. When the model lives at the project root, the parent is the root node. Its automation object is an EnvDTE.Project, not a ProjectItem, so the cast throws. The root's item id is also probably VSITEMID_ROOT. That value can come back boxed as a negative int, and Convert.ToUInt32 probably throws an overflow on it before we even get the object.

I'll convert through Convert.ToInt64 and an unchecked cast to uint, so negative sentinel ids wrap to their unsigned form. Then I branch on the object's type. A Project gives its own ProjectItems, and anything else keeps the old ProjectItem path. I'm checking for Project rather than swallowing the exception, so real failures still show up. A test should cover a model at the root and a model inside a folder, and both should end up with the file added beside the model.